When a video has no thumbnail, the media download does not go through reliably: the item carrying the missing thumbnail is still created, and the video beside it should still end up on disk. The size and progress numbers are also off when files from an earlier session are already present. A thumbnail found on disk counts as received, yet its expected size is zero. Downloads can also leave stray temporary files behind, or fail to put a finished file in place. Videos without thumbnails should download like any other, totals should add up, and failed downloads should clean up after themselves.

Each item with a video produces two DownloadItems, one for the video and one for its thumbnail. At every creation site the thumbnail item is given an ExpectedSize of 0L, while the video item takes the declared file size. The DownloadItem constructor checks File.Exists(LocalPath) and, when the file is present, sets BytesReceived to its length. So a thumbnail left on disk by an earlier session counts as received at its real length against an expected size of zero. Received then runs ahead of expected, and any remaining-bytes or percentage figure built from the two is skewed.

I want a file already on disk to count as both expected and received at its current length. The constructor can set ExpectedSize and BytesReceived together from the file's length. Object initializers run after the constructor, so the video items still override ExpectedSize with VideoFileSize. The thumbnail items must stop forcing 0L, or they would wipe out the value the constructor just set. Without that override, a thumbnail not yet on disk keeps the default of zero, which matches the comment that its size is unknown until it is on disk. This keeps the size rule in one place instead of computing file lengths at three creation sites.

The missing thumbnail is the other half. ThumbnailUrl can be null, and the constructor still evaluates File.Exists(LocalPath), which probably derives the path from the URL. That likely throws or misbehaves and takes the surrounding loop down with it. A null URL should simply mean "not on disk", so I'll guard IsDownloaded with url != null before touching the path. I still need to check that StartDownload copes with an item whose URL is null. An exception there lands in the catch and logs, and the item then stays counted as remaining, which is acceptable for now.

In StartDownload, File.Move runs inside the using block while the temp file's FileStream is still open. On some platforms moving an open file fails outright. Even where it works, the file is renamed before the stream is disposed and fully flushed. I'll move it after both usings close. The temp path is also local to the try block, so a failed request or copy leaves the temp file behind. I'll hoist it to a variable declared before the try, and in the catch I'll delete it if it was assigned. File.Delete is a no-op for a missing file, so a failure that happens after the move does no harm there.

Other parts of the app change alongside this. In the test page base and basic tasks page, tab matching and lesson lookup are tightened. That work is separate and needs nothing from this file. The first-run test harness is also touched to make its line-writer helper reachable from other tests.

A test should pin down the missing-thumbnail case end to end. It clears the thumbnail of one region item, runs the first-run download flow, and asserts that the video file exists while no thumbnail file was written for it. The existing checks on other media stay in place. It would also be worth covering an item already on disk, to confirm its expected and received sizes match. A forced download failure should leave no temp file behind.